When the high score display shows a smaller score after a larger one, the digit places beyond the new score's length keep the digits they showed before, so the number on screen is wrong. Every place above the score's length should read 0.

Right now SetNumber caps the display at fourteen nines and otherwise hands the value to SetNum. SetNum writes only digits 0 through state, and state is the digit count minus one. The objects above that, up to Num13, are never written, so after 12345 is followed by 305, Num3 and Num4 still show 2 and 1. I clear them in SetNumber, the public entry point, so both branches are covered. Before the cap check, I set every object from num.ToString().Length up to 13 to 0 through its Number component. SetNum stays focused on writing the digits it is given, and I update its summary to say SetNumber now zeroes the higher places.

Edge cases: for zero the length is 1, so Num1 through Num13 are cleared. At the cap or above it, the string has at least fourteen characters, so the loop does nothing and the nines branch fills every place. A test should show a large score, then a smaller one such as 305, and check that Num0–Num2 read 5, 0, 3 and that Num3 through Num13 read 0.